When a report's first bookmark is not an input field, the navigation tree shows a top-level "End" node over the text before the first field. Choosing Delete on that node from its right-click menu throws. It should remove only that leading text and keep the rest of the report.

The selection code picks its case from the second character of the selected node's name. Case 1 is for an input field, and it runs to the next top-level node or to the document end. Every other node goes to the branch I am relabelling "collection node". That branch finds a child's end through its parent or its next sibling. The End node that holds the sections before the first field is itself top-level, so its name lands it in that branch. Reading its Parent gives Nothing, and the code throws. I treat any node with no parent as case 1, because a top-level node always runs to the next top-level node, or to the end if it is last. That is what the End node needs. It avoids special-casing the End node's name and leaves child handling as it is.

A test should open an RTF whose first bookmark is a TOC mark, right-click the End node and use Delete. It should then check that only "Input F" and "Value" remain.